The data-provider item classes still carry the old `belravel_` prefix, so their names no longer match the `galvorix_` naming used elsewhere. Rename the `belravel_inscritosCursosItem` class and its constructors to the new prefix. Behavior and the item's fields should stay as they are.

Today `belravel_inscritosCursosItem` extends `GeneralDataProviderItem` and has three constructors. The two public ones take a database name, one with and one without field names, and both chain to a private one that stores `DataBaseName` and builds `Fields` through `CreateItemFields`. The only problem is the prefix. The same rename runs across sibling providers such as `belravel_TB_CONTAItem`, `belravel_VV_DISTRITOItem` and `belravel_liderancaItem`, so this class has to move to `galvorix_` too or the naming stays split.

I rename the class and all three constructors together. The chaining between constructors has to keep compiling, and the bodies stay untouched. Some sibling files also drop unused `using` lines, but the only using shown in this file is `System`, so there is nothing to trim here. I still need to update every place that constructs or refers to this item, probably a matching data provider and some page code. A build is the real test, plus a quick check that the item still loads the same fields.